Under Mono, the Video Capture dialog opens with the wrong size: its caption bar is not counted, so the client area comes out short of the 420 by 260 it is meant to have. The dialog should show its full intended client area on every runtime.

In the designer code for the capture form, ClientSize is assigned to 420 by 260 early, before ControlBox, the controls and Text are set. On Windows this order does not matter. Under Mono, the non-client height seems to be worked out when ClientSize is applied. The caption probably is not in place until Text is set, so the outer size is computed without it, and the form ends up too small. I will move the ClientSize assignment to just after Text and leave a comment saying why, so nobody "tidies" it back to its usual place. Changing the numbers instead would break Windows.

Alongside this, FormLoad in the init-file code no longer forces saved sizes onto fixed-size forms. A stale size stored under Mono would otherwise undo this fix. The test pins that a fixed form keeps its constructor's client height but takes back its saved location, and that a sizable form gets back its full Bounds.